When repairing a Firefox profile, a corrupt or unparseable search.json.mozlz4 makes the whole fix fail instead of being passed over. The scan already skips such files. The fix step should skip them the same way, so one damaged search file does not abort the repair.

Right now, when search.json.mozlz4 exists in the profile, the code reads it with File.ReadAllBytes, decompresses it with MozLz4.Decompress, and parses it with JObject.Parse. Nothing guards the decompress and parse. Any exception there goes straight to the handler in Fix, just like a real IO or access error does. ScanFirefox already skips a corrupt file, so the scan and the fix now treat the same file differently. There is also nothing to repair in an unreadable file, so failing on it does no good.

I'll put only the decompress-and-parse step in a try. On any exception it returns early, before RemoveHijackerEngines, BackupFile or any write. The read stays outside the try. That way IO and access errors still reach Fix as they do now, and the comment should say so. I could guard the whole block, but that would hide real file-access problems.

A test should cover two cases. A truncated or garbage mozlz4 file is left untouched, gets no backup, and throws nothing. A valid file with hijacker engines is still cleaned.